After an input, the test host only waits for the app to go briefly idle. Pages that load data in the background are still showing their loading state when the next step reads the screen, so steps fail or act on stale content. The host should wait out visible loading, and tests should be able to wait for specific text to appear.

Right now Settle just calls AndroidStandIn.Host.WaitIdle with 400 ms. That covers animations and queued UI work, but not a view model that flips IsLoading and then awaits a network or database call: the host goes idle while the page still says it is loading. I want Settle to look at the current page's BindingContext, find a property named IsLoading by reflection, and use WaitUntil to wait while it reads true, for up to a minute. Reflection keeps this working with any view model that follows the naming, without a shared interface. If an alert appears, the wait should stop early, because an error dialog means loading won't finish. When the wait condition is met, WaitIdle runs once more so the page can render what it loaded. A missing page, a missing context, or no such property counts as not loading.

Some screens still change without any loading flag. For those I add a WaitFor(text, seconds) helper. It polls Screen() every 200 ms and does a case-insensitive search for the text. Once the time runs out it returns the last screen either way, so the caller makes the assertion. Tests should check that Settle waits while IsLoading is true, returns when an alert shows, and that WaitFor returns the screen even when the text never appears.